In the event memoir list, after the list is refreshed, clicking a reused box opens the group and album list that the box was first created for, not what it now displays. Each box should open its current entry, so that selecting a memoir shows the right events.

Today the click listener is attached only when a new EventMemoirListBox is instantiated into iconBuffer. Its delegate captures the local dataList and albumList from that first pass. When the list is rebuilt, existing boxes are reused and never get a new listener, so clicking them calls SelectList with stale data. Removing and re-adding listeners on every refresh would also fix it. But then listeners have to be cleared each time, which is easy to get wrong and could leave two listeners firing at once.

Instead I keep the add-once pattern and make the delegate read live state when clicked. I capture a copy of the loop index, because capturing i directly would give every box its final value. Then I look up this.list[boxIndex] and this.albumList. I still need to confirm that this.list holds the per-box group in the same order as iconBuffer and is updated before boxes show. Also, a click on a hidden box beyond the list's count would throw. A test should refresh with different data and check that clicking box N selects the new entry N.